The integration test for closing the November ICMS period in the MG entity proves that DIFAL (type 7) and FCP (type 9) are closed with ICMS, one summary per destination UF. It stops at the summary rows, though. Nothing checks that the SPED Fiscal task writes those per-UF amounts into the file. The test should also generate the SPED Fiscal for the MG entity. It should assert the C101 records of the two interstate notes and the E300/E310 blocks for RJ and SP, so the filed return is shown to carry the DIFAL and FCP that were closed.

Right now the test seeds two entities, one in MG and one in PE. It also seeds the ICMS, DIFAL and FCP taxes and four open November periods. It then runs the "Apuração de impostos (encerramento do período)" task for entity 1. It asserts that periods 1, 2 and 3 close, and that the non-ICMS summaries come out as 60/20 for SP and 160/40 for RJ. After that it closes PE and checks 144 to pay. So the test covers the closing step, but not the output that depends on it, the SPED Fiscal's C101 and E300/E310 records.

I want to run the "SPED Fiscal (EFD ICMS/IPI)" task in the same test, against the same seeded data, right after MG closes and before PE is processed. That way the DIFAL and FCP summaries it reads are the ones the closing step just wrote. A separate test would have to re-seed and re-close everything. Adding to this one keeps one scenario going from the notes, through closing, to the file.

The SPED task probably needs more data than closing does. Generating the file likely asks for a responsible person linked to the entity and for a SpedFiscalSetting row for the period. I'll add a Responsavel (CPF 12345678909, Cargo 900), an EntidadeResponsavel linking it to entity 1, and a SpedFiscalSetting for 2026-11-01 to 2026-11-30 with finality, profile and blocks H/K/G/B all zero. I still need to check the exact column names and required fields against the schema the test server builds. If the generator needs more, the test will tell me.

The generator writes a file into Execucao.Pasta and, I assume, returns its path, because I read the result with File.ReadAllLines. The other calls use ".", but I don't want a stray SPED file left in the working directory. So I'll create a temporary directory named with a Guid before the try block and delete it recursively in the finally, next to where the connection parameter is restored. Creating it outside the try means the finally never tries to delete a directory that doesn't exist.

For the assertions, the C101 lines should be exactly two, in file order. SP is 20,00 FCP and 60,00 DIFAL destination, then RJ is 40,00 and 160,00, with zero for origin. For E300/E310, I skip to the first line starting with "|E300|RJ|" and keep only E300 and E310 lines. I cut each E300 down to its first nine characters, because the dates after the UF don't matter here. I expect RJ then SP. Each E310 has 1 in its first field, 160 or 60 in the DIFAL positions and 40 or 20 in the FCP positions, and zeros elsewhere. This assumes the generator orders UFs so that RJ comes before SP. Skipping ahead also assumes no other UF's E300 comes first that I care about, and if there is one I should check whether the MG internal sale produces an E300. Comparing whole lines pins the field layout as well as the amounts, and the comma decimals show the formatting as it is written today.

The doc comment gets a short clause saying the SPED Fiscal writes the per-UF total, so the test's summary matches what it now covers. The PE part stays the same.